The chart export converter is hard to read and maintain because the helpers that write series fill, border and marker styling into chart XML shape properties all share a one-letter overloaded name. The same name is used for unrelated jobs elsewhere in the converter too, such as axis styling and legend layout. At a call site you cannot tell which one runs without checking argument types, and searching for uses is impractical. These helpers should have descriptive names across every chart type, so the code explains itself. Exported chart XML must stay exactly the same.

Today every chart-series builder in this part of ChartXmlConverter (area, scatter, line, surface, bubble, up/down bars, high-low lines) fills a fresh CT_ShapeProperties by calling a helper named `a`. The argument's static type decides which overload runs. For a whole series pattern (`sc.SeriesPattern`, `dropBarInfo.DropBarFormat`) it applies the full pattern. For a `BorderLine` (`sc.SeriesPattern.Border`, `highBorderLine`, `MarkerBorder`) it writes only the line. For `MarkerFill` it writes only the fill. Scatter markers call it twice in a row, border then fill. Written that way the two calls look identical, and that is exactly the readability problem.

The name itself gives no hint of what it does, and the partial class reuses `a` for other unrelated helpers. Another file has an axis-style applier, a series-axis getter, a plot-area predicate, a legend filler and a layout setter all called `a`. So a text search for callers is useless, and anyone reading `a(lineSer.spPr, sc.SeriesPattern.Border)` has to work out the overload by hand. I want three names that say what each one does: ApplyPattern for the whole pattern, ApplyBorder for a line, ApplyFill for a fill. I could merge these into a single method that inspects its argument at runtime, but that would hide the same ambiguity in a different place and could change behavior. Plain renames keep each body as it is and make every call site self-documenting.

The main risk is picking the wrong new name at a call site. That would quietly swap a border-only write for a full pattern write, or the other way round. So for each call I check the static type of the second argument, not just its wording. `sc.SeriesPattern.Border` is a BorderLine and goes to ApplyBorder, even in the surface wireframe branch where it sits next to a pattern call. `MarkerBorder` and `MarkerFill` split into ApplyBorder and ApplyFill. In the line-series fallback, the default `new BorderLine(Color.Empty, (float)2.25)`, applied when `lineSer.spPr.ln` is still null, has to go through ApplyBorder too. Otherwise the null-`ln` check that follows stops meaning anything.

Null handling needs a thought. Several calls pass values that may be null, such as `MarkerBorder` and `MarkerFill` on scatter markers, which are called without their own null guard in the branch where the marker already exists. Before, the overload was resolved from the property's declared type, so a null value still reached the typed overload, which probably handles it. After the rename the same body receives it, so behavior should not change. I'll still confirm each renamed helper keeps whatever null check it has now, since I'm not touching the bodies.

This has to happen everywhere at once. The helper declarations need renaming, and wherever they live still needs a look. Every caller in the sibling partial files needs the same treatment: radar series and data points, bar/column series and drop lines, scatter-style and pie series. I'll also rename the other `a` and `b` helpers in the axis/legend file at the same time, so that the overload soup is gone rather than just thinned out. Names like GetSeriesAxis, HasSeriesAxis, CreateSeriesAxisId, CreateScaling, FillLegend, SetManualLayout and SetTextBody fit what their bodies do. If no `a` overload is left over, the compiler should flag every stale caller I miss, which is a useful check.

For testing, the point to pin down is that output does not change. I'd export a workbook covering each series type touched here (area, scatter with and without markers, line with and without a border, surface versus wireframe, bubble, radar, pie, bar with drop lines, stock with up/down bars and high-low lines, plus per-point overrides). Then I'd compare the resulting chart XML with what the current build produces. It should be identical, especially the `spPr/ln` and fill elements on markers and the 2.25 default line width on line series.